When leaving a numeric field, the form's Leave handlers now read the value with thousands separators already applied. Business rules that swap "." for "," then misread the number. Those handlers should get the plain value with full decimals, while users still see the separated display afterward.

Today OnLeave formats the text with "N" plus _casasDecimais under Idioma.Cultura and only then calls base.OnLeave. So every Leave handler on the forms sees text like "1.234,50". The business rules that replace "." with "," probably turn that into something that no longer parses as the intended number. I can't drop the formatting, because the field should still show the separator once the user leaves it. I also don't want to edit every handler to strip separators. So I'll format in two passes around base.OnLeave. First I apply "F" with the same decimal count, so handlers get full decimals and no grouping. Then I apply "N" for display. Both passes share one helper, which keeps the guards unchanged: empty or whitespace text, or text that doesn't parse with NumberStyles.Number, is left alone.

One edge case matters. If a handler rewrites Text into something unparseable, the second pass does nothing. If it rewrites Text into a valid number, that number gets redisplayed with "N". The summary comment also has to describe this two-step order.

A test should pin down three things. A Leave handler receives "1234,50" for a value the user typed as "1.234,5", assuming two decimals and a culture that uses ","; the final Text is "1.234,50"; and empty or non-numeric input passes through untouched.